Filtering the account-category list in this client by category code or category text does not line up with the underlying columns, ktg_ueab and ktg_ueab_txt. The "only non-zero" option and the single-category read are affected too. The filter keys should carry the same names as the columns they filter on, so the filters reach the intended columns and the client keeps compiling once the filter enum uses those names.

At present the filter set built here uses FilterUctcdrv.Ketg for the numeric category code and FilterUctcdrv.NagevKetg for its text. When FilterNeurceno is set, it adds a GreaterAnd-zero condition on Ketg, and otherwise an empty Ketg filter. The lookup by a single ktg_ueab value also filters on Ketg. The rest of this change set brings DTOs and typed DataSets in line with the database columns, for example retyping the uroven columns as one-character strings and adding the new ekossgx, ekoccfu and bplvtza types. The filter enum members are probably being renamed to ktg_ueab and ktg_ueab_txt, so that filters map onto columns by name. The old member names would then no longer exist.

I only swap the enum members here. The values, the operator and the FilterNeurceno branch stay exactly as they are. I keep Ketg mapped to ktg_ueab and NagevKetg to ktg_ueab_txt, not the other way round. It still needs a look whether any other reader or screen refers to the old names. A test should check that the FilterNeurceno case yields a ktg_ueab > 0 condition, and that the single-category read returns only rows with the requested ktg_ueab.